Test result descriptions in the EPR source test cases put enum values straight into their messages. The text shows raw enum member names, for example the tester/UUT origin or the EPR_Source_Capabilities message type, not the readable names the project uses elsewhere. Reports should show the proper declared names, so that descriptions read the same way across all test modules.

In this file the failure, warning and "tester not initiating the AMS" descriptions use string interpolation on `OriginType.UUT`, `OriginType.Tester` and `MsgType.EPR_Source_Capabilities`. Interpolation calls the enum's default ToString, so the report shows the C# identifier and not the declared display name. The same pattern turns up in sibling test files, both in string.Format calls and in plain concatenation. So I want one consistent fix rather than hand-written literals. Putting the strings in by hand would drift from the enum definitions. The `DeclaredName()` extension is already what the project uses to get a readable name, so I call it on every enum value that goes into a description.

In this file only the enum arguments change. The chunk-count branching (a Fail when `countChunkDetails == 1`, otherwise a Warning), the result values and the surrounding wording stay the same. The existing spelling in "intiating" and "conform" is left alone. Other test files need the same treatment, and I should probably look for any remaining interpolated enums. A test should check that a missing EPR_Source_Capabilities response gives a description built from the declared names, and that the Fail/Warning outcome does not change.